In the UserController constructor, the parameters for the comment and code repositories are named CObj and cObj. They differ only by letter case, so it is easy to wire the wrong repository or misread the code. The names should say which repository each parameter carries. Behaviour must not change.

The UserController constructor takes six repositories and copies each into a field. The comment repository arrives as CObj and goes into cmRep. The code repository arrives as cObj and goes into coRep. Every other parameter matches its field prefix (uObj to uRep, tObj to tRep, and so on), but these two break the pattern and differ only in case. A reader can easily swap them. I want to rename them cmObj and coObj so they match cmRep and coRep. That is clearer than adding comments or reordering the parameters.

This is a pure rename inside the constructor. The parameter order and types stay the same, so dependency-injection resolution by type is unaffected. I'm making similar naming fixes elsewhere, such as SerchByNCPSS becoming SearchByNamePriceCategory and the misleading "used" locals becoming user or deleted. I should still check that nothing in the project passes these two constructor arguments by name, because a rename would break such a call. There is no behaviour to test beyond the build succeeding and the controller still resolving both repositories correctly.